Several XML doc comments on the Aloha activity event handlers in AtgConnect carry a `<related>#50956</related>` tag, sometimes with a trailing period. These include EndOfDay, EventNotification, FileServer, FileServerDown, LiveRefreshComplete, LiveRefreshLockoutStart, MasterDown, MasterSyncedMyLog, SetMasterTerminal and TransferTable. The number is an internal tracker reference. It means nothing to someone reading or consuming the generated API docs, and it is formatted inconsistently. The docs should describe the methods alone, with summaries and parameter descriptions left as they are and no behaviour change.

Right now each of these handlers has an XML doc block with a summary, parameter descriptions, and then a `<related>` element pointing at 50956. Sometimes the element reads "#50956." and sometimes "#50956". The tag tells a reader nothing about what EndOfDay, FileServerDown or TransferTable does. It only points back to a work item, and that link belongs in source control history, not in the API documentation. `<related>` is also not a standard C# doc tag, so how documentation tools render it is unclear. At best it shows up as noise in the output.

The same cleanup is under way in other files of this project. A remoting guard comment drops its "per 13473" prefix but keeps its explanation. Comments in TerminalOps.SkipLogOut and EndGetTable lose their bug and defect numbers and are reworded to state what the code guards against. Those comments had explanatory text worth keeping, so they get rewritten. Here the `<related>` lines hold nothing but the ticket number, so the right move is to delete the line entirely rather than reword it. I could move the reference into a `<remarks>` block, but that would keep exactly the information the cleanup aims to remove.

The edit is purely to comments. The signatures, such as `EndOfDay(int SourceTermId, int IsMaster)` and `TransferTable(int SourceTermId, int FromEmployeeId, int ToEmployeeId, int TableId, string NewName, int IsGetCheck)`, stay as they are, and so do the method bodies. The `<summary>` and `<param>` entries stay word for word. That includes wording that could use polish, such as the trailing spaces in the IsGetCheck description, because changing descriptions here would blur the intent. I must remove only the `<related>` line and leave the surrounding `///` lines well formed. Otherwise the compiler may warn about malformed XML documentation.

The edge cases are small. Both spellings of the reference, with and without the period, need catching. I should also search the rest of this file and the wider project for other `<related>` tags or bare ticket numbers that this pass misses. Any left behind would make the cleanup look half done. I don't know whether a documentation build config or a doc-lint rule refers to `<related>`. If one does, it probably needs updating or dropping too, so that still needs a look.

There is no behaviour to test. The useful check is that the project builds without new XML documentation warnings and that the generated docs for these handlers still contain their summaries and parameter descriptions. A grep for "50956" across the repository should come back empty afterwards. That pins down that the reference is gone everywhere, not just from these ten methods.